In FDRView2, if I uncheck "Show" for a pair and then move the gain slider, the pair comes back checked and its curve is drawn again. A pair I have hidden should stay hidden through gain changes, so I don't have to re-hide it each time.

The setter in the grid that marks a pair available or unavailable handles the "colShow" cell in two ways. When a pair becomes unavailable, it sets Value to false and makes the cell ReadOnly. When the pair becomes available again, the ReadOnly branch sets Value to true unconditionally. Moving trkGain probably recomputes which pairs are available, so each pair can pass through unavailable and back. That loses the user's choice and re-checks everything. I want to remember the check instead of overwriting it. When an editable cell goes unavailable, I store its current Value in the cell's Tag before showing it unchecked. When it comes back, I restore Value from the Tag.

Only the editable-to-unavailable transition writes the Tag, so repeated "unavailable" calls do not clobber it with false. I still need to check whether any cell can start out ReadOnly with no Tag set. If so, restoring would put null into Value. The test should uncheck row 1, set trkGain to 5, and check two things. Row 1 should stay false with curve "1-3" hidden. Row 2 should stay true with "1-4" visible.